The commercial listings for offers, orders, delivery notes, delivery-note lines and invoices fail when a stored line has no article: the listing dereferences the article and throws, so the whole report is lost. The invoice listing also throws when an invoice has no commercial series. Rows like these exist in the database from other sources, even though our own validators would not save them. Each listing should still come back. A line without an article should show an empty article text. An invoice without a series should show an empty series. Article and family filters should simply not match such lines.

Today the listing builders format the article as the article's Id followed by the line's description, and they read `Articulo.Id` directly. In the invoice listing a comment states the rule outright: each line needs a non-null Articulo, and both Cliente and SerieComercial are dereferenced without a null check. The offer listing has the same unguarded `String.Format` on `line.Articulo.Id`. The order listing does it in the display text and in both filters. The article filter compares `item.Articulo.Id`, and the family filter checks `Articulo.Familia` for null but never `Articulo` itself. So a single line without an article throws a null reference for the whole listing. That happens even when the line is not one of the lines being filtered on.

The fix in the services is a null guard on each of those reads. The text becomes `string.Empty` when the article is missing, which matches how a missing `AlmacenSalida` is already handled right next to it. In the filters, `item.Articulo != null` goes in front of the comparison so that such a line just does not match. For invoices, `SerieComercial` gets the same empty-string treatment. `Cliente` stays required, and I am leaving that alone. I prefer guarding at the read site over filtering those lines out of the listing, because the line's quantity and amount still belong in the report. Only the article text is unknown. The delivery-note listing and the delivery-note line listing probably have the same unguarded reads, and they still need a look to make sure both the display text and the article filter are covered.

The tests are the awkward part. The validators refuse a line with no article, so I can't build one through `Save`. I'll add a small generic helper in the test class that takes the saved line DTO and sets `Articulo` to null on the stored entity of the given line type. That is what a row written elsewhere looks like. The invoice test also clears `SerieComercial` directly on the stored `FacturaComercial`. Each helper call needs the saved DTO's line Id, so I'll use what `Save` returns instead of the unsaved DTO.

For offers, the second offer (cliente2) loses its second line's article, and the listing for cliente2 must show an empty article at that position. For orders, the first order's second line loses it, and the existing row assertions gain an empty-article check on `Lineas[1]`. For delivery notes, the first note's first line loses its article. The existing filter by `articulo2` still has to return the same line counts without throwing. A listing filtered by the first client must show an empty article on that line. For delivery-note lines, the second note's first line loses its article, and the existing filter assertions have to keep passing. This pins down that an article filter skips, not crashes on, a line with no article.

For invoices, the first invoice loses both its series and its second line's article. Listing by the first client must give an empty series, an empty article on the second line, and the normal article text on the first line. That checks that the guard does not blank out lines that do have an article.

One edge case matters more than the others. Setting a line's article to null must not break the assertions that already index `Lineas[0]` for the normal rows. So I pick which line to strip per document, so that the lines already asserted on keep their articles.